Running the play-mode checks today means setting SYREVEX_PLAYMODE_TESTS to "1", which starts the scan check and the gallery check together. They interfere: starting the scan disables the gallery button, so the gallery check can't do its job. I want to be able to run each check on its own.

At present, when SYREVEX_PLAYMODE_TESTS equals "1", the start-up wiring creates one PlayModeTests object carrying both TestScanScript and UnitySenseTest.TestGalleryScript. Both scripts run in the same session. As soon as the scan starts, it disables the gallery button, so the gallery check is working against a disabled control. The checks need separate runs. Reordering them or adding a delay wouldn't be dependable, because the scan's effect on the button lasts for the rest of that session.

I'll have the variable choose a single check. A value of "scan" attaches only TestScanScript, "gallery" attaches only TestGalleryScript, and any other value, including the old "1", attaches nothing. That last point breaks whatever sets "1" today, so any scripts or CI steps that set the variable need a look. A test should confirm that each value creates exactly one PlayModeTests object with the matching component, and that other values create none.